Character files under CloudData/Characters can come from other players, but loading them lets the deserializer build any type named in the file. Loading should accept only the game's own save-data types and reject anything else, while existing character files keep loading.

In this file of CharacterCreation, two places open CloudData/Characters/<name>/<name>.dat with a plain BinaryFormatter and cast the result to SaveCharacterData. The first is inside a try. The second is in an else branch. Neither sets a Binder, so any type the stream names gets resolved and built. The cast to SaveCharacterData only runs after Deserialize returns, which is too late to limit what gets constructed.

I'll give both formatters the allowlist binder that LevelEditor is getting. I refer to it as LevelEditor.SaveDataBinder, because it is nested there and CharacterCreation has to reach it by that name. One shared binder is better than per-file checks. It allows the game assembly, primitives, enums, string, decimal, DateTime, PublishedFileId_t, arrays by element type, and System or System.Collections.Generic generics whose arguments are allowed.

A rejected type throws SerializationException. The try around the first site probably handles that. I still need to check how the else-branch caller copes with the exception.

Every other BinaryFormatter load of character and chunk-pack data gets the same binder. A test should confirm that a normal character file still loads, and that a file naming an outside type fails with SerializationException.